Several helper methods in the EMC code carry throwaway locals that exist only to be returned on the next line. TryFindPat and CheckPatientsEmail, for example, create an empty patient list and then overwrite it with the query result straight away. This clutter makes the real logic harder to read and suggests state that does not exist. The methods should be tidied so that each returns its result directly. Every method must behave exactly as before, with the same filters, the same return values and the same side effects.

Right now TryFindPat builds a list with new List<Patient>() and then replaces it with the result of EMC_instanse.MC2PP.GetSomePatMonoTable(filter, MngConsts.Patient) before returning it. The initial list is never read, so the allocation is wasted and misleading. CheckPatientsEmail follows the same pattern. I'll return the GetSomePatMonoTable call directly in both.

The filter building doesn't change. Each non-null field still ANDs onto Filter.Empty, email is still an escaped, anchored, case-insensitive regex, and snils is still an Eq. A call with every field null, or with a null Email, still returns all patients. That is existing behaviour and I'm not touching it here.

I considered pulling the duplicated email regex into a shared helper, but that is a structural change beyond a pure cleanup, so I'll leave it. One behavioural nuance needs checking. Before, if GetSomePatMonoTable returned null, the method still returned null, because the list was overwritten anyway. So returning the call directly keeps that unchanged and does not introduce a null where there was none.

The same cleanup applies elsewhere.
- In the request class, the id generator returns the assignment to _id directly, so _id is still set.
- WriteProtocolCmmn returns "" directly.
- The digit-trimming helpers return their arithmetic directly.
- MakeName and the name builder inline their temporaries.
- The modeling code adds CrChildName results directly and returns FavouritesResult directly.
- MakeMultiFilter uses ColName instead of the kk alias.

Tests only need to confirm equivalence.
- A filter with only an email matches a differently-cased address and rejects a partial one.
- An all-null request returns everything.
- The id generator still sets _id to a 24-hex string.
- The digit helpers map 123456789 to 3456789 and to 12345.
- MakeMultiFilter output is unchanged for string, long and proto lists.